Tests share static game state, such as the scorecard, cash and coin counters, boss health, the achievement queue and private flags on the purchase handler, and that state survives Engine.Reset. Each test class has to clear it by hand, and any class that forgets can fail depending on which tests ran before it. Every test should start from the same clean state.

In the Facebook test, the scorecard is reset right before the XP is added and again at the end of the test. That way the expected "140 points at level 3" post does not depend on leftover score. CombatTests zeroes Constants.currentCash and currentCoin and resets the Scorecard in its constructor. InAppPurchaseTests uses reflection to set InAppHandler's private "initialized" flag back to false before it builds the shop. Each class guards only the state it happens to know about. Other leftovers, like Constant.BossHealth, playWithOneTimeChopperOffer, PlayServicesManager.AchievementQueue, InAppHandler's LAST_PURCHASE_ATTEMPT_CURRENCY and GA_ExampleHighScore's private score, are never reset anywhere.

I'll put all of this in the GameTest base constructor, which already resets other static state such as AdManager.localAdsCount. The private statics get a small reflection helper there. After that, the per-class resets become redundant and can go, including both Scorecard resets in the Facebook test. The start-of-test reset is covered by the constructor. The trailing reset only cleaned up for whichever test ran next, and that test's constructor now does the same thing. The Facebook assertion on 140 points should still pass once the base class handles the scorecard reset. I'll also check that the other test classes don't depend on these values surviving from one test to the next.